The printer driver names are hard to work with. They mix old uppercase codes such as SHTRIH_FPTR_2, PORT_V1 and TREMOL_F with names that hide what they create: TregComputer gives a Zebra printer, RS232 gives a ticket printer, and VirtualCheck gives an Atol virtual-check printer. The factory's supported list also counts SHTRIH_FPTR_10 as usable and lists several unused drivers on their own. Each driver name should match the printer it builds, the supported set should list only drivers the factory actually builds, and the virtual printer's behaviour should be covered by a test.

Today the supported-driver switch in the factory returns true for twelve driver types. It returns false for SHTRIH_FPTR_55, PREPAYMENT and WinPos, and it also falls back to false in a default branch, so those three explicit cases are only noise. CreateInternal then checks the driver with a chain of equality tests. ATOL_FPTR_10 builds an Atol10Printer when that driver is installed and an AtolPrinter otherwise. TregComputer builds a ZebraPrinter, RS232 builds an RS232TicketPrinter, and VirtualCheck builds an AtolVirtualCheckPrinter. PORT_V1 and PORT_V3 build PortPrinter with the V1 or V3 factory, SHTRIH_FPTR_2 builds ShtrihPrinter, TREMOL_F builds TremolPrinter, and PrinterProxy wraps a HostPrinter and a recursively created check printer in a ProxyPrinter.

The problem is that the enum names no longer describe these printers. Anyone reading TregComputer or VirtualCheck has to trace the factory to learn what they get. SHTRIH_FPTR_10 is listed as supported, but I find no creation branch for it in CreateInternal, so it probably falls through to whatever the method does when nothing matches. That looks like a leftover rather than real support, and I'll confirm it as part of the enum change.

I want each member named after the class it produces: Virtual, Zebra, Proxy, Port, PortV3, Shtrih, RS232Ticket, AtolOnline, AtolVirtualCheck and Tremol, with Svelta left as it is. SHTRIH_FPTR_10, SHTRIH_FPTR_55, PREPAYMENT and WinPos leave the supported list. The explicit false cases go away because the default branch already covers them. One option would be to keep the old names and add comments, but that still leaves misleading identifiers at every call site. Renaming is cleaner. The mapping in CreateInternal stays the same, one to one. Only the identifiers change, so the construction arguments and the Atol installed-driver fallback should behave exactly as before.

The DriverType enum itself lives elsewhere and has to be renamed together with this file, and every other reference to the old members has to follow. The risky part is persisted settings. If saved configurations store the driver by name, then values like "TregComputer" or "ATOL_FPTR_10" will stop parsing after the rename. I still need to look at how IPrinterSettings.Driver is serialized and decide whether old names need a mapping or a migration. If it is stored as a number, the member values must stay the same even as the names change. Settings that still point at the dropped drivers would now be reported as unsupported, which is the intent.

For tests, I want to pin down the virtual printer, since it is what a Virtual setting produces. With an error chance of 0, it should write a sold entry as a readable line to its file. The first closed check should return check 1 on shift 1, and after a Z report the next check should come back as check 1 on shift 2. With an error chance of 100, both PrintLinesAsync and CloseCheckAsync should throw PrinterException. The test deletes the shared file first and shares a collection with other virtual-printer tests so they don't run in parallel on that file.